The tournament flow can't be played through. The panels for picking a tournament, its entry notice, the enemy information and the choice of entrant don't respond to keys or soft labels, so the player can't enter or back out. When a tournament finishes, the return to the main screen is queued too late. It probably runs ahead of the prize and the closing talks instead of after them, and the tournament stage keeps being drawn after its screen closes. The flow should go from the list of open tournaments through entry and the matches, then the prize and the talks, and end cleanly on the main screen.

Today the finished branch of the tournament update applies the results on the frame `Update_tm` reports completion, then pushes the prize and talk forms. The `TYPE_CHANGE_MAINFORM` subform is pushed only later, in the branch that pops the tournament form. Since later pushes sit on top, the main-form change probably isn't under the prize and talks the way it needs to be. The ordering is fixed, since that push comes later in the same `finished` branch, on the same frame. I'll push the main-form change first thing when `finished` is true, before the prize and talks. It then sits beneath them and runs only once they and the tournament screen have closed.

That leaves the pop branch with nothing to push. It still has to end the tournament, though. The tournament draw routine returns early only when `tm_[TM_STATE]` is `TMSTATE_NONE`, so without a reset the hall and stage keep painting behind the main screen. In that branch I'll call `ChangeTmState(UserData.TMSTATE_NONE)` right before `base.Pop()`.

The panel updates are the other half. Type 36 is the list of open tournaments, built by `Init_tmSelectCommon` into `ary1`. Up (131072) and down (524288) move the cursor and wrap by modulo of the list size. `scrollValue_` keeps a 5-row window around `select_`, to match the five rows the draw code shows. Confirm (1048576) pushes type 37 with the chosen `TMData`. Soft label 52 pushes the bonus list (41), and soft label 3 closes the panel. Type 37 toggles `select_` between its two buttons on left or right. Confirm on the first button pops the notice and pushes type 34 carrying the same `tmData_`. Confirm on the second just closes. Type 35 closes on confirm or soft label 0. Type 34 delegates to `Update_guestSelectCommon`. The soft-label table entry for 36 needs `{52, 3}` so those labels are actually offered.

One edge case worries me. `Init_tmSelectCommon` pops the panel when no tournament is open. If the update still runs once for that panel, the modulo by a zero count would fault. That ordering still needs a look. Scrolling also has to hold at both ends of the wrap, for example jumping from row 0 to the last entry with more than five open.

A test should pin down a few things. Wrapping in both directions must keep the window so that `select_` always lies in `[scrollValue_, scrollValue_+4]`. Confirm must carry the selected `TMData` into 37 and then into 34. After a finished tournament the stack order should be talks/prize above the main-form change. Once the tournament form pops, the state should be `TMSTATE_NONE`.